When an I2C register read fails, the overload-check and overload-reset routines carry on with -1 as if it were register data. The status byte becomes 0xFF, and register 5 can be written back with every bit set, which corrupts the device's configuration. Reading the receive queue also assumes the caller's buffer can hold everything waiting, and goes wrong when it cannot. A failed or partial read should never be written back to the device. A status check whose first read fails should report an alarm, and a receive read should return no more than the buffer holds.

Read_Location returns an int, and -1 means the I2C read failed. The overload check casts that straight to byte, so -1 becomes 0xFF. The only guard is `Status == 0` and `!FTDI_Error`, and those may not reflect this particular read. Both branches, and the separate reset routine, also read register 5, OR in 0x10, 0x20 or 0x30, and write it back. A -1 there turns into an all-ones value pushed into the register. The receive path reads RxBytes from FT_GetStatus and expects ReadStr to be at least that large. If more bytes are queued than the buffer holds, the read asks for more than fits.

I want to test the raw int, not the cast byte. If the status read is negative, the check returns ALARM right away. A check that cannot read the status should report trouble, not look clean. When one of the register-5 reads inside the ADC or DAC branch fails, I return 0 before the write, so a bad value never reaches the device. In the reset routine I add `I2C_REG_5 < 0` to the existing FTDI_Error early return. Relying on FTDI_Error alone is not enough, because I can't be sure every failure path in Read_Location sets it. On the receive side I cap n at ReadStr.Length instead of requiring callers to size the buffer. The existing empty-queue case still returns zero bytes, and any excess stays queued for the next call. The comments stating the old assumptions need updating to match.

One edge case: an ADC or DAC counter may already be incremented before the register-5 read fails and the function returns 0. I need to check how callers treat that return. Tests should use a stub that returns -1 from Read_Location and confirm three things: the check returns ALARM, nothing is written to register 5 in either the branches or the reset routine, and a receive with more bytes queued than ReadStr holds returns exactly ReadStr.Length bytes.